The time signature model is being simplified to just a top and bottom number, with no separate display symbol such as common time. The tab editor still builds and reads time signatures the old way, so it has to follow the new model to keep compiling and working.

Right now the editor's Awake builds its global time signature with a beats value, a beat type and TimeSymbol.Common. The loop that sums score duration reads measure.Time.Beats and measure.Time.BeatType. Since the TimeSignature type now exposes only a numerator and a denominator, and its constructor no longer takes a symbol, both places have to move over. The 4/4 default stays 4/4. The symbol argument is simply dropped, because nothing in this file reads it back. The EditorUICanvas popup code is being moved to the same constructor and properties, and any other callers of Beats, BeatType or TimeSymbol still need a search.

In the duration loop I only rename the properties and keep the arithmetic exactly as it is. That arithmetic multiplies the numerator by the numerator over the denominator, and it probably divides integers. Whether that gives the intended beat count deserves its own look, but mixing it into a rename would blur the change. A test should check that the default global signature reads back as 4 over 4. It should also check that the duration sum returns the same value as before for a few measures with mixed signatures.